Every test class in the desktop test suite repeats the same scaffolding. Each one holds its own FormHost field, implements IDisposable only to forward Dispose to that field, and prefixes every helper call with either "host." or "FormHost.". This noise hides what each test actually checks and makes new test classes tedious and easy to get wrong, for example by forgetting the Dispose that cleans up the form and settings. I want test classes to use the host's helpers directly and get cleanup automatically, with no change to what any test asserts.

Right now DesktopTests, LanguageTests, TimerTests, PauseActionTests and StartTests all follow one pattern. Each implements IDisposable, keeps a ReadOnly host As New FormHost, and has a Dispose that only calls host.Dispose(). Instance helpers go through the field: host.Start, host.Restart, host.Value, host.Output, host.Tick, host.Holding, host.SetSetting and host.SettingsFile. Shared helpers go through the type name: FormHost.Raise, FormHost.Pump, FormHost.Xdotool and FormHost.Enter. None of this says anything about the timer or the form. It is plumbing.

xUnit already creates a new test-class instance for each test and disposes it if it implements IDisposable. If each test class inherits FormHost, every test still gets its own host. Because FormHost already has a Dispose, IDisposable is inherited and xUnit calls it without any forwarding method. Inside a derived class, instance members and Shared members can both be called unqualified, so "host." and "FormHost." go away everywhere. I prefer this to the other obvious option, an xUnit class fixture. A fixture is shared across the tests of a class, and these tests rely on a fresh form and settings file each time, so I would have to add reset logic. A fixture would also still need a constructor parameter and a field, so callers would keep a prefix. Inheritance fits the per-test lifetime exactly.

For this to compile, FormHost must be inheritable and have an accessible parameterless constructor. I still need to check that it is not NotInheritable and that its constructor is not private. Its Dispose should work when called through a derived instance. I also need to confirm FormHost has no Fact or Theory members of its own, otherwise xUnit would try to run it in every subclass.

VB is case-insensitive, so name collisions need attention. The theory AnotherVersionOrABrokenFileGivesTheDefaults has a parameter named value, and FormHost has a member Value. Inside that method the parameter shadows the inherited member. That is harmless because the method only tests value for Nothing and passes it to SetSetting, and never calls Value(name), but I should not add a Value call there later. TimerTests has its own Running property and a constant Off. DesktopTests has a private ClickThumbnail that now calls Value(name) directly. I need to confirm none of these clashes with a FormHost member. Helper names like Enter, Start and Output should also be checked for clashes with anything else the test classes bring into scope.

The same conversion applies to every test class at once so that no class mixes styles. The assembly-level DisableTestParallelization attribute in the StartTests file stays. The tests still share a settings file, the registry and the desktop session through xdotool, so running them in parallel would still be unsafe.

This is a pure refactor, so the existing tests are the check. Every assertion keeps its literal value: captions like "40' Work  -  Easy Timer", the taskbar output strings, the LockWorkStation and SendMessage output, and the settings round-trips. All of them should pass unchanged. The part most worth confirming is cleanup, because it is now implicit. SettingsFileIsWrittenOnCloseAndReadBack and the StartCultureIsExactThenPrefixThenEnglish theory each start from defaults. If inherited disposal failed to run, leftover settings from an earlier test would show up as wrong defaults in those tests.